Judges can't record several deductions that come up in scoring. Spin and lift imbalance, falls during spin or lift presentations, faulty takeoffs, outside-area contact, illegal formations, breaks in musical interpretation, dancing-concept missteps and overly different lifts have no entry in the deduction list. These need to be selectable with readable labels so they can be recorded and displayed.

The DeductionType enum currently ends at NotAccordingToRequirements = 27. Each member has a Description attribute, which is probably what the UI and reports show. I'll append ten new members numbered 28 through 37. Appending avoids renumbering: the integer values are likely stored or serialized, so existing members must keep theirs. Each new member gets a human-readable Description.

Numbering matters across enums. MajorityDeductionType reuses the DeductionType values for shared items (1, 9, 20, 23). Its new entries start at 38, after this range, so values shouldn't collide. I'll check anything that switches over DeductionType or maps it to point values or penalties, since those may need cases for the new members. A test should confirm that each new value parses from its integer, that it round-trips through persistence, and that its description resolves to the expected label.